The acquisition panel should build against the reorganised farm code and keep pricing exactly as before. Today it reaches the current life's crop price trend through a `Data.Life.CurrentLife` path and imports the `SecondLife.Game.LifeAssets` namespace, unlike the rest of the farm code, which uses `Life.CurrentLife`. It should read prices the same way. The new farm tests open this panel and check its prices, so it must compile and behave unchanged.

The panel's price line takes the second entry of the crop's trend in `CropsPriceTrend`, multiplies it by the harvest's `TimeCoefficient` and rounds it. Outside a stall it also multiplies by 0.85. It reaches the table through `Data.Life.CurrentLife`, while the new farm tests and the farmland lookups use `Life.CurrentLife` under `using SecondLife.Data`. The file already imports that namespace, so the short form resolves here too. The `Data.Life` qualifier is probably fragile now that farm types are moving into their own namespaces, since a bare `Data` could clash or stop resolving. The `SecondLife.Game.LifeAssets` import looks unused after this, so I'll drop it, but I still need to confirm nothing else in the file needs it.

I'm changing only how the table is reached. The index, the coefficient, the 0.85 factor and the rounding stay exactly as they are, as does the comment that a missing crop name throws. The new farm test pins this down. With a wheat trend of 20 and the panel opened outside a stall, it expects "收购价:17元/斤", and selling 10 pays 170.